The depot order-picking screen (menu 390) has no end-to-end test, and the flow it drives has to work on a clean database. A picker should be able to start a planned picking order for the configured depot and land on the stock page. In the collection-area field, a plain location must be refused with "Toplama Alanı Barkodu Okutunuz" and a real collection point accepted. The new-basket button must list the products, and scanning a location and a line's barcode must fill in the unit and show the dump label field. This path should be covered so it cannot break silently.

Menu 390 takes a picking order that planning has already prepared, stored in REEL_TOPLANANSIPARISLER and REEL_TOPLAMADETAY under a tracking number. It walks the depot worker through several steps: confirm the collection area, open a basket, scan a location, scan a product barcode. Nothing currently exercises this sequence against seeded data. I expect running it for the first time will surface problems in the screen or the data access behind it, and those probably need fixing elsewhere. For that reason I am describing the wanted behaviour rather than any particular fix.

The test needs a small but complete world. It has two stocks, S1 and S2, each with a unit barcode, 111 and 222. There is a customer C1. Depot 1 has location tracking off. It has two locations: A01, which is an ordinary shelf, and T01, which has ls_toplamaNoktasi set and so counts as a collection point. Location movements put both stocks at location id 1. A two-line order A/1 sits in SIPARISLER, and picking order 7 covers both of its lines at A01. Lastly, a menu-390 parameter sets the depot to 1. I seed the order guids explicitly so the detail rows can point at them through sipuid. Whether the screen resolves rows by that guid or by series and number still needs a look.

Driving the DevExpress editors is the awkward part. The screen reacts to Enter in the editors' key handlers, so I need a way to deliver that key. Synthesising keystrokes through the message queue is unreliable in a test host. Instead I add a small Enter helper that calls the control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. That raises KeyDown directly, skipping the key preprocessing a real press goes through, and without needing focus. The F10 product list opens as its own form. I catch it with the existing Acikken helper, count the rows in its grid's DataTable, and close it so the flow can carry on.

There are edge cases to handle. Which line is offered first is not something I want to depend on. So the barcode I scan follows txtStok: 111 when it shows S1, 222 otherwise. The first Enter in TxtToplamaAlani uses A01, which is a real location but not a collection point. It must produce the warning and must not advance the flow. The second Enter, with T01, must be accepted, and the field must keep T01. The test also scans T01 in TxtLokasyon, which is the pool location the comment refers to, before scanning the line's barcode.

The test should pin down several things. After opening, TxtSeri shows "A", which proves the order was found for depot 1. After "Toplama Başla", xtraTabControl1 is on pageStok. The basket list shows exactly one product. After the barcode, txtbirim reads "ADET" and txtDumpEtiket is visible. Collecting messages through MesajKapat lets me assert that the only message raised in the whole run is "Toplama Alanı Barkodu Okutunuz". Any other dialog, including an exception text, then fails the test. That is stricter than checking the fields alone.

For diagnostics, the failure messages of the assertions carry the collected messages. They also include the tracking number field when the tab check fails. Messages are trimmed to 300 characters before the unit check, so a stack trace does not flood the output. After writing this I run it, and I fix whatever the screen or its queries get wrong until the flow passes as described.